Hit-testing in this widget has its own copy of the point-to-cell lookup (content offset, column and row, then the model) instead of sharing the widget's general one. The two can drift apart, so a click could resolve to a different cell than other queries. The item-position check should also read the visual rectangle's coordinates directly. Behaviour should otherwise stay the same.

When hit-testing reaches the fallthrough case (no `_hx_continue`), it works out the cell itself. It adds `ContentOffset` to the point, calls `columnAt` and `rowAt`, and only asks `_model.Index(row, column)` when `_model` is not null. Elsewhere in the class, `cellInPoint(point)` is meant to answer the same question. I route the fallthrough through it so there is one source of truth. Before I do, I need to confirm that `cellInPoint` applies `ContentOffset` itself, or the offset would be added twice. I also need to confirm it handles a null `_model` the way the inline code did: leave `index` at its prior value rather than throw.

In the visibility block, `pos` currently comes from `VisualRect.Position`. I build it from `VisualRect.X` and `VisualRect.Y` instead, which matches how the following comparison against `ptl` and the rebuilt `RectangleF` read the rectangle's fields. The result should be identical. A test should pin down that hit-testing a point in a scrolled view returns the same index as `cellInPoint`, and that a widget with no model returns the default index without failing.